In the tutorial test setup, the CookAttach object under the cooking UI is built with its own line that spells out the full hierarchy path. Every other CookingObjects child is created through the shared cooking_ui reference. This duplicates the path string and is easy to break if the hierarchy moves. The setup should create CookAttach the same way as its siblings, so the test fixture stays consistent and easier to maintain.

Right now the setup calls child(root, ...) with the full path "Kitchen/Camera(00)Main/2DOpacity/Panel(15)CookingUI/CookingObjects/CookAttach". On the next line it fetches the Panel(15)CookingUI object into cooking_ui and builds the other CookingObjects children (ObjectRecipeList, ObjectEggList, TimeOverIcon, IconAttach) relative to it. CookAttach is the odd one out. Its separate line repeats the whole camera/panel prefix, which is exactly what the cooking_ui variable exists to avoid. If someone renames the panel, that line could get missed.

The simplest fix is to add "CookAttach" to the existing array that is iterated with child(cooking_ui, "CookingObjects/" + name) and delete the standalone call. Since child appears to find or create along the path, the resulting object should probably end up at the same place in the hierarchy, so the scene the tests see shouldn't change. It's still worth checking that child only resolves or creates objects, with no ordering side effect. Creation order moves slightly: CookAttach now gets built after ObjectRecipeList, ObjectEggList, TimeOverIcon and IconAttach rather than before them, which should be harmless. The existing tests that look up CookAttach should keep passing. Nothing outside this fixture needs to change.